Sorting the PV de recette list is keyed to the wrong model. The ordering in PvRecetteFilterData uses property names taken from the PvRecetteCommandeLink entity. The grid, however, displays and sends the column names of the PV de recette view model. When a user clicks a column header to sort, the name the grid sends has to match one of the keys the filter knows. If it does not, the list falls back to sorting by PV number. Every displayed column (number, order, date, issuer, reception, amount, company name, SIRET, Operis and e-proc numbers) should sort as expected.

Today the ordering switch matches OrderField against nameof on PvRecetteCommandeLink members: FormatedNumero, Commande, DatePv, Emetteur, Reception, Montant, RaisonSociale, Siret, NumOperis and NumEproc. Each maps to an expression over the link entity, for example p.PvRecette.Etablissement.Nom or Siren + Nic. Anything unmatched falls to the default, p.PvRecette.Numero. The sort key the grid sends is probably a column name from the view model it binds to, PvRecetteViewModel, not from the entity. Keying the switch off the entity ties sorting to the wrong type, and any column the two types do not share silently sorts by number.

I am changing only the key side: every case now uses nameof(PvRecetteViewModel.X). The expressions stay exactly as they are, because they still run against the queried PvRecetteCommandeLink. Using nameof on the view model, rather than string literals, means a renamed column breaks the build instead of quietly breaking sorting. I also keep the fallback to Numero for unknown or empty keys. I still need to confirm that PvRecetteViewModel exposes all ten properties with these names, and that the grid really sends those names. Siret sorts on a concatenation of two nullable strings, which translates fine in the query; nulls simply concatenate.

A test should build a few links with different names and numbers. For each view-model column name, it should check that the specification orders the results by the matching field, with RaisonSociale sorting by Etablissement.Nom. It should also check that an unknown key still orders by PvRecette.Numero.